Fetching a client's mandate list by BSE client code and registration type does not work reliably: the call to the mandate-list procedure does not bind its arguments the way the procedure expects. The back office needs this list to return that client's mandates of the requested type.

Today the mandate-list method builds an EXEC text for spGetMandateList that passes two arguments in named form, as @BSEClieCode = @BSEClieCode and @RegType = @regType. That ties the call to the procedure's own parameter names, and the second parameter is written with a different case on each side of the assignment. If the procedure declares its parameters under other names, or whatever runs the text does not accept the named-argument form, the call fails or binds wrongly. That is probably the cause.

I'll pass the two command parameters by position, @BSEClieCode then @regType. The call then depends only on their order, not their names. The catch is that the order must match the procedure's declaration, client code first and registration type second, so I still need to check its signature. The mParam setup and the ExecuteDataset call stay as they are. A test should call the method for one client and registration type and check that only that client's mandates of that type come back.